From the world map a player can walk into the pet home, and today the only way back out is the close button. Inside the pet home the upgrade button leads to a building upgrade panel, but its storehouse upgrade does nothing useful. The storehouse should be upgradable. Each upgrade should spend stone, raise the building level, award home points and show a congratulation message. When the main character's level is too low for the next upgrade, a message should say so. Leaving the panel and the pet home should still return the player to the beginner village.

The test drives the pet home flow from the world map's third map icon. It waits, prints, clicks Btn-ClosePetHome, waits and prints again. It checks that the first print shows Lab-Value2 at 1000 and no SmallMap label, and that the second print shows the small map name 新手村. Btn-Up and the Panel-PetHomeUpgrade panel are never touched. The store upgrade button under Child-Building-Container/Child-Upgrade-0/Child-Next is named Button-Upgrage. The spelling is odd, but I use it as it stands, since the test has to target the real node path. The real gap is behaviour: clicking the storehouse's upgrade needs to do something, and the handlers for it still need checking and filling in wherever that panel logic lives.

The behaviour I want shows up in the test sequence. After opening the panel, one click on the store upgrades it. The printed state should hold the congratulation text with 仓库 reaching Lv.1 and home points + 10, and Lab-Stone-Amount should read 200. After a second click the level label reads 仓库 Lv.2 and the stone drops to 0. A third click soon after should show the text saying the main character's level does not meet the storehouse's upgrade condition. The level gate must win over the empty stone stock here, or this case would show the wrong message. I should confirm the ordering of those checks in the upgrade logic. The message label probably keeps its text for a while, so the short waits between clicks and prints matter. I keep them tight so the second message has replaced the first before the print.

Each print starts a new "== MainUI" section, so the extra prints move the final map check from parts[2] to parts[4]. The existing pet home assertions stay on parts[1]. Before closing the pet home, the test also closes the upgrade panel through its Button-Close. Finally, the test asserts that the run contains no "Exception".